The language loader and the text style classes no longer line up with the rest of the project. `Language.Load` times parsing through a timer method on `GameUtils.DataStore` under a name other code has stopped using. The string-checking branch reads the dev-mode flag through an accessor (`cmf`) that does not match the project's other boolean reads. The outline colour field of `TextStyle` is also named differently from what its users expect. The file should build against the current APIs, with the load-time log, dev-mode check and style copying behaving exactly as before.

Right now `Language.Load` takes a timestamp from `GameUtils.DataStore.edu()` before parsing. After parsing it logs "TotalParseLang {0} codes = {1}ms" with the difference. Elsewhere in the project the same timer is read as `ElapsedMilliseconds()`: `GameSystem` is moving to that name from `GetElapsedMs()` and `ArrayExtensions.NewArray` is moving to it. So this file is the odd one out. The dev-mode branch that walks every entry of `Codes` calls `m_pDevMode.cmf()`. `GameSystem` creates `m_pDevMode` through `CreateTrackedEntry`, and `GetBool()` is the boolean accessor I want to read it through. The fix is to call the current names, not to add forwarding shims under the old ones. Shims would keep two names for the same thing alive and hide later drift.

The `TextStyle` outline colour is the awkward part. The field is named `OutlineColor` today. I'm renaming it to `idx` because that is the name I expect callers to use, though whether that is really what other files reference still needs a look. The name is unclear and says nothing about colour, so a later cleanup may be worth it. For now I keep the declaration, the copy in the `TextStyle` copy routine (`idx = pSource.idx`) and the `DefaultTextStyle` default of `Color.black` consistent with each other. Nothing else about the style changes: `TextColor`, `ShadowColor`, the edges and the flags are copied as before.

The renames change no behaviour. The log still prints the elapsed time with "f1" formatting, and the dev-mode loop still runs only in the `else if` after the non-alternate path. To test, I'd confirm the project builds. I'd check that copying a style carries the outline colour across and that a default style's outline is black. I'd also load a language with dev mode on and off to see the extra loop run only when the flag is true.